The schedule screens in the DalroNia forms clear their inputs through more than one helper. Some call DalroNiaClearInputs, others DalroNiaFiledFormsList, and they pull in the MelmeRo namespace for it. Reset and delete should behave the same on every screen. They should all go through one shared clear-inputs routine, so that fixes to clearing apply everywhere and the forms stop depending on MelmeRo.

In this form, the reset context-menu handler clears the screen with DalroNiaClearInputs.ClearInputScreen(this) and then calls LoadStoredValues. So does the delete handler, which runs after the mt_scorp_sch2 rows and their scratchpad entry are deleted, and it also calls CalculateRefundMeter before the reload. The file imports NorsaVo.ZentaNex.MelmeRo, probably only to support these clearing calls. Sibling forms do the same job through DalroNiaFiledFormsList.ClearInputScreen or a plain or fully qualified DalroNiaClearInputs. I want one entry point, ValreLia.ValreLiaClearInputs.ClearInputScreen, used from every form, rather than picking one of the two existing helpers and keeping the split.

Here I switch both calls and drop the MelmeRo using, keeping the order the same in each handler: clear, then recalculate (on delete only), then reload. I still need to check that nothing else in this file needs MelmeRo. I also need to confirm that ValreLia resolves from this namespace and that it clears the same kinds of controls as before. A test should check that reset leaves fields blank when nothing is stored, and that after delete the refund meter no longer includes this schedule.